The config options helper currently needs every entry that can be changed in game to be explicitly marked runtime. Otherwise it gets treated as needing a restart. That is backwards for a mod where most settings apply live. Settings should be assumed to apply in game by default, with a restart note only where one is actually needed.

Right now the Frame Time Sampler entry passes runtime: true to Config.BindAndOptions. The comment above it explains that this marks it as changeable in game. That means the helper's default is restart-required, and every live-applicable toggle has to opt out. I'm flipping the default so BindAndOptions treats entries as live unless flagged otherwise. Here the runtime argument becomes redundant, so I drop it and reword the comment: no restart note, because the setting can be changed in game. I keep the description text unchanged.

The parameter on BindAndOptions itself, and how the restart note gets rendered, live in the helper. That still needs a look. Every other caller also needs checking: entries that truly require a restart now have to be explicitly flagged, or they will silently lose their note. A test should pin down that an entry bound without any flag shows no restart note, and that one flagged as needing a restart still does.